In convertfilename, which builds the output path for a video conversion, the local variable holding the file extension is called `str`. The name says nothing about what it holds, so a reader has to trace the switch to understand the final path expression. It should have a descriptive name, and the method's behaviour must stay exactly the same.

Today convertfilename(int n, string s) maps the selected index of cbx_videoformat to a container extension, from ".avi" at 0 to ".3gp" at 8. It then returns the source directory, a backslash, the source file name without its extension, "_Convert", and that extension. The variable carrying the extension is named `str`. In the return expression it sits next to `s`, which is hard to read. I'll rename it to `extension` everywhere in the method: the declaration, the nine case assignments and the return. I'm leaving the parameters `n` and `s` alone, because other code probably calls this method by position and its signature should not change.

This is a naming change only. The switch order, the empty-string default for an index outside 0–8, and the way the path is put together all stay as they are. The existing comment and its example, "C:\v\clip.avi" with index 2 giving "C:\v\clip_Convert.mp4", still hold. A test could pin that example, plus an out-of-range index that leaves no extension after "_Convert".